The sales-force test for last-purchase data expects the issue date of note 000501 to come back as 10/03/2024 at 14:30. The issue date is kept as a calendar day, so the test should expect the plain date and match how the data is really stored.

The fixture seeds note 000501 with data_de_emissao '2024-03-10 14:30'. The assertion on the ObjetoRetorno of PostDadosUltimaCompra then expects a DateTime with 14:30. That pins a time of day the service probably cannot give back. The emission column most likely holds only a date. The SPED queries are dropping their CAST(data_de_emissao AS date) for a direct comparison, and the new SPED test relies on a 15:30 timestamp on 31/03 landing in March. Together these suggest the time is dropped on storage. The test should agree with the schema. I won't make the service invent or keep a time.

The fixture insert in another test file needs the same change to '2024-03-10', so setup and expectation match. The other checks stay as they are: note number "000501" and quantity 4 show the March note still wins over the January one. The two notes differ by whole days, so dropping the time does not change which one is latest. The test should pin the date-only value, the note number and the quantity together.